The Voodoo enemy misbehaves in several ways. Hitting it never makes it flash, and when a flash does finish, only the first material clears while the others keep a tint. If its player target goes missing while it is looking under something, the look-under states throw instead of recovering. It also twitches its heading on tiny leftover velocities, and its very first state may skip its setup frame. The enemy should flash on every hit and clear cleanly, survive a lost target, turn only when really moving, and set up its first state correctly.

Right now `OnHurt` only pins `_enemyHealth.healthCurrent` at 666 and never raises `_hurtImpulse`, so the flash probably never starts from a hit. When a flash does run, the `hurtLerp >= 1` check sits inside the per-material loop. The first material that passes it sets `hurtLerp` back to 0 and clears `_hurtImpulse`, then zeroes its own `_hurtAmount`. Every later material then evaluates the curve at 0 and never gets zeroed, so it keeps that tint. I'll leave the per-material zeroing inside the loop and move the `hurtLerp` and `_hurtImpulse` reset after it, so every material clears before the lerp starts over. I'll also raise `_hurtImpulse` in `OnHurt`. I'm applying the same loop fix to Fogblow, Gusher, Centipede and the shared controller so they stay consistent.

The look-under branches read `_playerTarget` with no guard. That covers walking to `_lookUnderPositionNavmesh`, the attack check against the crawling player, and the `isDisabled` check when `stateTimer` runs out. If the target is cleared partway through, each one throws. I'll return early in the approach and attack branches while the target is null. When the timer expires, a null target is treated like a disabled one and goes to `LookUnderStop`. The alternative is bailing out of the state at once on null, but that would stop a target from being picked back up within the same look-under. `LocalPlayerCheck` in the other controller needs the same null guard.

The turning check uses `AgentVelocity.normalized.magnitude > 0.1f`. A normalized vector has length 0 or 1, so this only asks whether velocity is nonzero, and even tiny drift swings the body. Comparing the raw magnitude against 0.1 means only real movement changes the heading. When it stands still, the last heading is still kept.

`_stateImpulse` starts false, so the first state probably skips its one-frame setup of timers, speed and destination until some later `UpdateState`. I'll default it to true in each enemy.

A test should pin down that nulling `_playerTarget` during `LookUnder` doesn't throw and that the same player is the target again after a frame. It should also check that look-under still goes on to `LookUnderAttack`. Ideally it also checks that a hit raises the flash and that every material ends at 0.